Several reward and event dialogs are only reachable from the tests today, which create them by hand. Players never see them. A login lobby does not tell of a cleared mission whose reward is still waiting, and it does not open the running pay back event. Taking every friend gift at once, when none of them is a currency, only shows a toast and never lists what came in. The tests for these dialogs should reach them the way a player does, so they show that the game really opens them and not just that they draw.

The mission-complete test sets up missions, creates DlgMission_Complete itself and feeds it quest 9101. The pay back test clears the first tier's status and creates DlgUserPayBack directly. The multi-reward test builds a list of gifts and hands it to DlgMultiReward itself. All three pass even though nothing in the game creates these dialogs. That is the gap. With the lobby now opening the waiting notices on its start, and the friend panel listing non-currency gifts, the tests should follow those routes instead.

For the mission and pay back tests I need a lobby that counts as reached from the login. The lobby opens the pay back dialog only when the previous scene is the intro, and the mission dialog when a mission is complete and there is a user mission. I'll add a small LoginAgain helper that clears SceneManager.CurrScene and then calls GameSession.ToLobby. Clearing the current scene probably makes the scene change record the previous scene as the login one rather than the lobby again. That needs a look against how SceneManager sets PrevScene, since the pay back test depends on it. The existing reset already marks quest 9101 as not rewarded, which is what makes the login hand over that mission. The mission test then reads the label and clicks the reward button through the dialog's scene path, DlgMission_Complete(Clone), instead of through a held reference. The rest of that test stays as it is.

The pay back test will find DlgUserPayBack(Clone) under the dialog root instead of creating it. I'll drop the manual status change, because the lobby now opens the dialog with the open pay back event's data. The tier setup that follows still builds its two PayBackReward entries, and a comment should say they come with the event the lobby opened.

The multi-reward test needs the most rework. The friend panel sums currencies in its summary box and only creates DlgMultiReward when that box finds none. So the old gift 100001, shown with icon_gold, would take the summary path and never reach the list. I'll switch that gift to item 3201, whose icon is item_food_basic, and keep the monster gift beside it. The route is GiftsAsLoggedIn, open DlgGift, click the friend tab, then feed the panel an RspReceiveAllUserGift through OnPacketRspReceiveAllUserGift with an OK code. That skips the network but still runs the panel's own handling.

The test should pin down a few things. No DlgMessageBox(Clone) appears, so the summary path was not taken. DlgMultiReward(Clone) exists, and its title is the panel's own message, "All gifts from friends were received.", in place of an invented title. The item cell shows "1,500" with the food icon. The monster cell has an empty amount and shows the monster content, not the item. The test name should say it is about friend gifts with no currency.

Other tests change along with the lobby and gacha shop. The ticket festival banner test opens DlgGachaShop and switches the account's festival type, then restores it. The monster package notice test uses the notice the lobby UI now shows and puts ShowPackageBanner back afterwards. Any test in this file that builds state for LoginAgain should leave it as the reset expects, because a later login will otherwise open these dialogs unasked.